When loading the next page of the tank list fails, the page index still moves forward. The failed page is skipped for good, and the user can hit "already last page" without ever having seen some entries. A failed request should leave the position unchanged so the same page is asked for again. Separately, a tag whose Extra is null should not crash while building the address condition.

LoadNextPage pre-increments curPageIndex before it sends the request, and the comment above it says outright that a failed request still moves past that page. In the failure branch, where the toast shows resp.message or resp.message_en depending on culture, nothing rolls the index back. So every error loses a page for good. The check curPageIndex >= curTotalPageCount can also trip early and show "already last page". I'll set curPageIndex back to pageIndex - 1 in that else branch. That assumes pageIndex is the value already incremented for this request, which I still need to confirm against the code above it. Resetting relative to pageIndex, and not decrementing curPageIndex, keeps this correct if anything else has moved it in the meantime. The comment needs rewriting to match. Exceptions thrown outside this response branch probably aren't covered, and that needs a look.

Elsewhere, ti.Extra.Split(',') throws when Extra is null, even though the next line already guards with string.IsNullOrEmpty. Splitting (ti.Extra ?? "") makes that existing guard reach the UUID-as-level0 path. Tests should check that after a failed response a retry asks for the same page index, and that a null Extra gives addrUnitLevel0 = UUID.